The tab and tab-group helpers on Module1 carry short names like cfr, cfs, cft, cfu, cfx, cfy, cfn, cfq, cfd, chk, chj and btd. These names say nothing about what the functions do. The tests that exercise CProperties2Tab, CProperties2TabGroup and the Gdiplus color conversion read as a string of opaque calls, so reviewing or extending them means cross-checking every body. I want these helpers to have descriptive names, with behaviour unchanged, so the tests read as plain statements: set save-tool-settings visibility, get the view, add a group, convert a color to a COLORREF.

Each of these Module1 functions is a thin accessor over a CProperties2Tab or CProperties2TabGroup. cfy and cfx write and read the CWnd pointer stored at offset 16. cfn pushes an item into the group collection at offset 20, and cfq walks that collection into an output array. cfr, cfs, cft and cfu forward to the view model reached through ckh at offset 32: SetSaveToolSettingsVisible, SetSaveToolSettingsEnabled, IsSaveToolSettingsVisible and IsSaveToolSettingsEnabled. cfd releases the string data behind the selected-name argument. btd rearranges the bytes of a Gdiplus color into a COLORREF. The code is fine. The trouble is that the names are unclear, and the tests inherit that.

I'm going to rename rather than add wrapper functions with good names next to the old ones. Wrappers would leave two entry points per operation, and the short names would keep turning up. The new names follow the object and the action: TabSetSaveToolSettingsVisible, TabSetSaveToolSettingsEnabled, TabIsSaveToolSettingsVisible, TabIsSaveToolSettingsEnabled, TabGetView, TabSetView, TabAddGroup, TabGetGroups and TabSetSelected for the tab. The group gets TabGroupGetKind, TabGroupGetElements and TabGroupSetTitle; cff, whose body is empty, takes a CProperties2TabGroup and a title string. btd becomes ColorToCOLORREF, which names both the input type and the Win32 output type. Bodies, parameter lists and the MarshalAs U1 attributes on the bool parameters and returns stay exactly as they are. The renamed members have no other declared contract, but existing callers, including the ones already in the tests, depend on those signatures.

I'm deliberately leaving chg, chi and cfg alone. chg and chi return ulong values read from the group, and I can't yet name what those values mean with confidence. A wrong descriptive name would be worse than an opaque one. cfg just returns null. These can be renamed later once their role is clear, so the tests will still call Module1.chg and Module1.chi for now.

Beyond the test file, any other call sites of the old names must be updated. I expect most of them to be in Module1 itself or in nearby partial classes, but that still needs a look. The compiler will flag every missed caller, because nothing keeps the old names alive.

As for edge cases, this is a pure rename, so runtime behaviour is unchanged. One thing stands out while renaming: TabSetSaveToolSettingsEnabled accepts propChanged and bUpdateView, but its body only forwards bIsEnabled. The new name describes what the body does, and I'm not changing that here.

The tests stay semantically identical, with only the calls switched to the new names. TabSaveToolSettingsFollowTheCalls still checks that visibility and enabled state round-trip through the view model, and that hiding shows up on model.IsSaveToolSettingsVisible. TabKeepsItsViewAndGroupsInOrder still checks the view pointer round-trip, that six added groups come back with count 6 and capacity at least 6, and that TabSetSelected drops the string's reference count from 2 to 1. The group test still pins kind 3 and the three elements 7, 8, 9. ColorBecomesColorref still pins 0x80112233 converting to 0x00332211, with alpha dropped and red and blue swapped. If these all pass unchanged apart from the names, the rename has not altered behaviour.